When two network cards share a description prefix (for example "… Connection" and "… Connection #2"), looking up the first card returns the second card's MAC, address, gateway and DNS. Also, SetNetworkInfo returns true before its DNS commands have finished, so the add can run before the set and callers see settings that are not applied yet. Lookups should return the first matching card, and the call should return only when every netsh command has run in order.

The lookup that parses ipconfig output probably matches the description by containment, so "Intel(R) 82574L Gigabit Network Connection #2" also matches. The loop keeps going after the first card's block is read, and the later card's values overwrite the earlier ones. Breaking out of the outer loop once the matching block is done keeps the first match. I prefer this to tightening the comparison, since the block parsing can stay as it is. A test can feed a dual-NIC ipconfig listing and check the first card's MAC, address, gateway and DNS.

In SetNetworkInfo, the two DNS calls to Process.Start are fire-and-forget. The "add dns" can race the "set dns" that replaces the list, and the method returns true while both may still be pending. Calling WaitForExit on each makes them run in order and finish before the return. The polling in the existing test can then become a plain ordered check of the log. Separately, if GetInterfaceName returns an empty string, the method should return false instead of running netsh with an empty interface name.